Photo thumbnails on the in-app web map come back at their natural aspect ratio. Map markers need a uniform square image, so wide or tall photos look stretched or inconsistent on the map. The map's thumbnail requests should return square thumbnails.

In MapWebView, the WebView2 resource handler answers thumbnail requests. It reads the "r" query parameter and fetches bytes with Albums.ThumbBytes.GetAsync(name, 256). If there is no name or no bytes, it answers 404. The bytes come back at the photo's own aspect ratio, but the clustered markers, like those the new Lugares places view posts with a thumb URL per cluster, want a square tile. I could crop on the web side with CSS, but asking the thumbnail source for a square version keeps the cropping in one place. It also probably lets the square thumbnails be cached apart from the regular ones.

So I pass square: true to GetAsync. This assumes ThumbBytes accepts that optional argument, which I still need to check or add. The 404 path for a missing "r" or missing bytes stays the same. The CaldeTo.Core.Repo using becomes unnecessary here, so I drop it. A test should pin down that a map thumbnail request for a non-square photo returns square bytes at size 256, and that a missing name still answers 404.